The Evtero enums ComponentRemoveMode and SizeMode are being referred to by several different member names across the codebase, for example FixedSize, FIXED, Static and FIT_BOUNDING_RECT for sizing, and RemoveAndDispose, AND_DISPOSE, Full, WithChildren and RemoveChildAndSelfDispose for disposing removal. Callers should use one consistent spelling per meaning so the code builds against the current enum members and reads uniformly.

In the settings list presenter, Dispose unhooks onScroll from the table and then removes the table with ComponentRemoveMode.RemoveAndDispose. The table setup assigns SizeMode.FixedSize. Other presenters that touch the same enums use other spellings for what appear to be the same intents. The lobby room presenter uses REMOVE_FROM_UPDATE_LIST_ONLY, and its comment says the children are only taken off the update list there. The league info presenter's comment says its table is disposed together with the removal. I will settle on three names: Fixed for a fixed-size table, Dispose for removal that also disposes, and Remove for removal only. In this file that means RemoveAndDispose becomes Dispose and FixedSize becomes Fixed.

These are renames only, and the removal order stays as it is: the scroll handler is detached first, then the table is removed. Mapping each old name to its new one is the risky part. RemoveAndDispose clearly means dispose. The lobby presenter's REMOVE_FROM_UPDATE_LIST_ONLY must become Remove, not Dispose, because base.Dispose still handles the rest there. Static and FIT_BOUNDING_RECT also map to Fixed. I should check that they really meant fixed sizing, since those table setups set BoundingRect or TouchableArea to an explicit size. Any unused C3Node using directive should go. For testing, a full build is the main check. It would also help to confirm that disposing the settings presenter disposes its table exactly once.